In WolfOne's movement step, the locals that hold the clamped target speed and turn are called `ms` and `mt`. These names say nothing, so the lerp and rotation code that uses them is hard to follow. The task is to rename them to describe what they hold, with movement behaving exactly as it does now. This is part of a wider cleanup of cryptic local names.

The method computes a point-to-point parameter set toward vGoal. It then clamps distanceXZ/45 to ±MAXSPEED into `ms` and angleXZ/45 to ±MAXTURN into `mt`. The rigidbody eases currentSpeedMove toward `ms` with a Lerp scaled by fixedDeltaTime*6 and adds `mt` straight to the yaw before MoveRotation. The two-letter names hide the fact that one is a target speed that gets smoothed and the other is a per-step turn applied raw. That difference matters to anyone reading the code. ManBrain already uses goalSpeedMove and goalSpeedTurn for the same ideas, so I'll follow that convention and use goalSpeedMove and goalTurn. The turn isn't smoothed here, so goalTurn is the more honest name.

The change is purely a rename. The constants, clamp bounds, lerp factor and the returned distanceXZ must stay identical. Both names are method-local, so nothing outside needs updating. I should check the new names don't clash with any fields in WolfOne. A behaviour test isn't really needed, but a quick play check should show the wolf moving and turning as before.